The repository explorer's file list ignores the user's option "Use check boxes to select files". It never shows check boxes, even when that option is on, and on by default. It also does not react when the options are read again at login or changed in Tools - Options. The list should follow that option: check boxes when it is on, none when it is off, and it should update as soon as the options change.

Today the explorer's constructor sets up _fileList's columns and events, but nothing ties CheckBoxes or EnableCheckBoxSelection to the user's options. Populating a folder only clears and refills the items. The cause is that no code ever reads "UseCheckBoxForSelect", and nothing tells the views when the options are reloaded. ApplyServerSettings re-reads the options and applies the commit mode and the timed refresh, but the views never hear about it. So I want a small helper that reads the bool from _clientInstance.UserOptions and sets both list properties. When there is no client instance it falls back to a fresh UserOptions(null) so the defaults apply. The constructor calls it, and so does the populate path, so every refresh picks up the current value. ApplyServerSettings fires a UserOptionsChangedEvent. The explorer registers for it in CreateManagedViewControl, unregisters it on destroy, and handles it by calling Populate. Repopulating is heavier than just toggling the properties, but it resets the items cleanly under the new mode. It also reuses the path that ActiveRepositoryChangedEvent already follows.

The default table of options needs "UseCheckBoxForSelect" set to "True", so a user who never saved their options gets check boxes. A test should pin down two things. First, by default, selecting a row in $/docs leaves CheckBoxes on and that item Checked. Second, after setting the option to false and firing UserOptionsChangedEvent, the list has no check boxes.